Error dialogs in the fidelity configuration form still go through the older JMessage class. Elsewhere in the project, error dialogs now go through one common error reporter. This form should use that same reporter so its errors look and behave like the rest of the application.

Right now frmFidelityConfigurazione builds a JMessage in two catch blocks. One follows a failed delete of the selected record, with the exception passed in. The other follows a failure to open the fidelity help PDF, with Nothing passed as the exception. Both then call ShowErrorDialog(True). Other forms and controls are being moved off their own classes (ErrorNotice, frmMsgBox, dxErrProvider, ErrorReport and others) onto ErrorReporter. That reporter takes the same three arguments, a message, an exception or Nothing, and a caption, and offers ShowErrorDialog.

Because the constructor shape and method match, swapping the type name is enough. The message text and the Finally block that unlocks the grid stay as they are. I don't need a wrapper around JMessage or any change to the call sites. I still need to check whether anything else uses JMessage before it can go. A test should cover both paths, a delete that throws and a help link that fails, and confirm that each shows the error dialog without an unhandled exception.